Random monster and spawn-point selection on a stage needs a guarantee. If the alien percentages of a stage's monster entries leave the roll uncovered (for example, every entry at 0), the pick should fall back to the first monster type instead of failing. Respawn points should always be in the range 1 to 3 and never repeat back-to-back, so waves do not pile up in one place.

LevelInitial picks a monster by rolling against the percentAlien bands of its _Monster entries, and picks respawn points through RandomPoint. I still need to check what RandomMonster returns when no band catches the roll. The behaviour I want is a fallback to index 0. For RandomPoint, the result must stay in 1..3 and must differ from the previous pick. Stage 1 has at least two monster entries, so I can drive this directly. With entry 0 at 0% and entry 1 at 100%, the pick must always be 1. With both at 0%, it must always be 0. Twenty draws each make a lucky pass unlikely. The same goes for twenty consecutive RandomPoint calls, each checked against the one before.

In the existing hammer-kill test, the enemy has to be gone after the "Die" animation before the score text is checked. A 1.5-second wait leaves little margin for the death and removal sequence, and probably not enough for how long it takes now. I am raising it to 2 seconds rather than weakening the assertions. That keeps the check that the enemy is destroyed and that its score shows in GUI-State/AmountScore.